The gate-crossing check in the replay code reads the skier's current and previous positions through methods called ApplyEquipment and StopShadow. The names hide what the check does and make it easy to misread. The controller accessors need names that say what they return, and every caller has to follow.

Today the crossing test builds a line from StartPoint to EndPoint and takes its normal in the XZ plane. It gets the current sample from skier.ApplyEquipment() and the prior one from skier.StopShadow(). A crossing is detected when the sign of the signed distance to the plane differs between the two. In the controller, ApplyEquipment simply returns the skier's Position() and StopShadow returns PreviousPosition(), so the names say nothing about the values. The same holds for its neighbours: GetStatus returns RearPosition, IsStopped checks CrashTimer, and so on.

I'm renaming the controller accessors after what they wrap: Position, PreviousPosition, GetHeading, IsCrashing and the rest. Every caller is updated in the same pass, including this gate check, the crash and teleport logic, and the map sampling. Keeping the old names as aliases would leave the confusion in place, so I won't add them. Behaviour must not change. A test should confirm that crossing detection still fires exactly when previous and current positions land on opposite sides of the gate line, and that the near-edge flag is unaffected.